The TattooShopMod script keeps much of its core state in fields with opaque names such as anm, ann, aon, aof, aoh, aob, aoc, aop, anp, anq, aog, aoi and atz. Even the declaration needs a comment just to say what each one means. The fields cover preview mode, lazy data loading, a pending menu, the selected shop, chair and zone, tattoos grouped by zone, the last saved owned list, saved clothing, and the last model hash. Reading or safely changing the menu, tick, and appearance save/restore code is hard. I want every one of these fields to carry a descriptive name, with behaviour left exactly as it is.

Today the partial class spreads state across several files, and those fields carry names that say nothing. The declaration site has a comment mapping them in order: preview on, data loaded, menu pending, menu opened, clothes saved; shop and chair index; zone tab; tattoos by zone; the owned list as last saved; saved clothes. In this file, anp is rebuilt by grouping tattoos under ClassifyFec zones, and aop indexes fecCategories for the tab highlight and the zone filter. anm toggles preview and gates the early return before ReapplyPermanentTattoos. ann guards the lazy LoadPermanentTattoos/SetupTattooShop call in the tick. atz detects a model change. aog and aoi hold component and prop snapshots guarded by aoh.

Nothing is broken, but the names are the problem. Comments here even reference them verbatim ("the aoh guard", "stored copy in anq"), which shows how much extra explaining the code needs. The fix is a pure rename: isPreviewOn, isDataLoaded, isMenuPending, menuWasOpened, isAppearanceSaved, selectedShopIndex, selectedChairIndex, selectedZoneIndex, tattoosByZone, lastSavedEntries, originalComponents, originalProps, lastModelHash. I follow the order the declaration comment already gives. An alternative would be grouping the state into small classes, for example an appearance snapshot object. That touches far more logic and risks changing behaviour, so I keep the fields as fields and only rename.

Every use has to change together, because the class is partial. That covers the declarations and ProcessPendingMenu in one file, and the constructor's model-hash capture. It also covers the two places in the save/load file that rebuild anq as a deep copy of playerOwnedRealEntries. In this file it touches the zone grouping, both DrawUI tab loops, the zone lookup in DrawUI and HandleInput, mouse and PhoneLeft/PhoneRight zone switching, the preview checkbox, OnTick, the chair Context handler, menu opening, StoreOriginalAppearance, RestoreOriginalAppearance and CloseMenu. Comments that name old identifiers should be updated so they stay accurate. I leave belvobexIdx, belvobexDone and fecCategories alone, since their meaning is less clear to me and isn't covered by that comment.

The edge cases are all about not changing semantics by accident. The wraparound `(selectedZoneIndex - 1 + fecCategories.Length) % fecCategories.Length` must keep the added length. The -1 sentinels for shop and chair in CloseMenu must stay, and so must the -1 empty-prop marker. The reset to preview-on in CloseMenu and on opening must stay. The deep copy into lastSavedEntries must still build new TattooEntry objects, so that SameEntries compares against a detached list. Zones without tattoos still produce no key, and TryGetValue still handles that.

I also need to check for stragglers. A leftover reference to an old name in any partial file would fail to compile, so a clean build is the first check. A string search for each old name will catch anything that only survives in comments.

Since there is no behavioural change, a test should show that behaviour is identical. Zone cycling wraps in both directions across fecCategories. Switching zones resets selectedIndex and scrollOffset. Preview toggling still shows the selected tattoo and otherwise reapplies owned ones. A model change clears decorations and reloads. Opening and closing the menu restores the original components and props exactly once, with a second StoreOriginalAppearance call not overwriting the first snapshot.